Playing a preset while another stream is still shutting down can overlap the old stream. The player can also get stuck: if closing the input throws an IOException, the player never reaches the Stopped state, so anything that waits for a stop can hang forever. In addition, the Repeat setting that was in effect before a preset is not reliably restored when the preset finishes. I want presets to start cleanly after the previous stream, Stop always to complete, and Repeat to return to its earlier value.

Right now the preset entry point saves Repeat into repeatStateBeforePreset, sets the new Repeat, calls Play, and then overwrites the state with Playing_Preset. It does not wait for a running stream to finish stopping, and nothing prevents two callers from interleaving. The comments also explain that the worker thread returns outright on an IOException during close. That means AudioStreamState never becomes Stopped, and waitForStopState would spin forever. I will wrap the preset sequence in lock (this) and call waitForStopState first, so the new stream starts only after the old one has published Stopped. Whatever else locks on this probably needs a check for deadlock, because waitForStopState blocks while holding the lock.

In the worker's close path, I will log the IOException as a warning and continue instead of returning, so the state still moves to Stopped. Before moving to Stopped, I restore Repeat from repeatStateBeforePreset when the stream is Playing_Preset, or when it is Paused and resumeAudioStreamState is Playing_Preset. Doing the restore here means it happens whichever way the stream ended. I also set threadState to S_IDLE before publishing Stopped, so a waiter that sees Stopped finds the thread already idle. Tests should cover three cases: a close that throws still ends in Stopped, Repeat is restored after a preset that ended while playing or while paused, and a second preset issued during teardown waits rather than overlapping.